In the engineering screen, the New Scheme and Open Scheme commands do not work yet. Both throw as soon as they are used, and so does looking up a job in a scheme by its name.

New Scheme should ask for a name and suggest one that is not already taken. An empty answer should cancel, and a name that is already used should be refused with a message. Otherwise the new scheme should be added, made the current scheme, and shown in the UI, and a confirmation should be printed in English or Chinese depending on the language setting.

Open Scheme should let the user pick a project file and open it, the same way importing a project does.

A scheme's job list should also be kept intact when the project is saved and read back.

Right now `Solution` is only data: `schemeName`, `L_jobList` and the static `starfrom` flag. `FindJobByName`, `CreateScheme` and `OpenScheme` all throw `NotImplementedException`, so any menu entry or caller that reaches them fails. The project side is being filled in alongside this. It gets a JSON file under `Config\Project`, a lazily loaded `Instance`, and `curEngine` kept by name. The scheme needs to fit that model.

`FindJobByName` is simple: `L_jobList.Find` on `jobName`, which returns null when nothing matches. Callers can test for null rather than catch an exception.

For `CreateScheme` I want a suggested default name. I take a prefix, "Scheme" or "方案" depending on `Machine.language`, and count up from 1 until `L_engineList` has no scheme with that name. That default goes into `UI_IntputMessage`, along with title and button texts in the matching language.

The dialog passes its answer back through the static `UI_IntputMessage.input`. I reset that to empty before showing the dialog, so an earlier answer cannot be read as the new name. An empty result then means cancel.

A duplicate name is refused with `UI_MessageBox` rather than renamed silently. Renaming behind the user's back would be surprising, and schemes are looked up by name. On success I:
- add the scheme,
- set `curEngine`,
- raise `Project.Show` (it may be null, hence `?.`),
- refresh the tool job list,
- write a green line to the output panel.

Everything is wrapped in a try/catch that goes to `Log.SaveError`, so a failure in a UI call does not take the screen down.

`OpenScheme` should not carry its own copy of the file-picking and loading logic. It should behave exactly like importing a project. So it asks the project side for a file, which is probably `Project.AskProjectFile`, and opens it through `Project.OpenProjectFile` only when the result is not null, since a cancelled picker gives nothing. I still need to check that these helpers exist with those exact shapes.

For persistence I put `JsonProperty` with `ObjectCreationHandling.Replace` on `L_jobList`, the same as the project's lists. Json.NET then replaces the list on deserialization instead of appending to whatever the constructor created. The list starts empty today, but this keeps a reload from ever doubling entries if defaults are added later. `Cthread` marks which of its fields are serialized, so the run state stays out of the file.

Tests should pin down the following:
- After a successful create, the new scheme is in `L_engineList`, is `curEngine`, and `Show` has received its name.
- Cancelling with an empty answer changes nothing.
- A taken name is refused and the scheme count stays the same.
- The suggested name skips existing numbers.
- `FindJobByName` returns null for an unknown name.

Because `input` is cleared before `ShowDialog`, a test probably has to answer through the dialog itself rather than by presetting `input`.